Some private methods in the remote-session prompt view models have misleading names. The screen-capture prompt's confirm handler is named like a command, not like an action. The names should be fixed so they say what the code does, which makes the prompts easier to maintain.

In the screen-capture prompt view model, AllowScreenCaptureCommand calls a private method named applyScreenCaptureCommand. That method sets RetResult to true and closes the associated prompt window. The name reads as if it were another command property, and it uses lowercase camel case, so it is easy to confuse with the DelegateCommand fields next to it. I'm renaming it to ApplyScreenCapture, a Pascal-case verb phrase for what it does. Behaviour stays the same: the same lambda calls it and the body is unchanged.

The method is private, so the only caller to update is the command lambda in this class. The same cleanup covers sibling files. The WebRTC consent model still calls ConfirmGeoSharing, which becomes ConfirmWebrtcSharing. The shared InitializeRxPromptWindow helper becomes InitializePromptWindow at all its call sites. No new test is needed. The existing behaviour to keep is that Allow sets RetResult true and closes the window.